The group action panel calls command methods whose names are generic or mismatched: ExportCommand.Group, UploadCommand.Group, WordEditCommand.GroupInsert/GroupReplace/GroupDelete. Other panels use entity-specific names on these same commands, so the generic names are ambiguous and may no longer resolve after the commands are renamed. The group panel should call the commands by their current, explicit names and drop the unused Db import.

Today the group panel's export handler takes the window's ReturnData and passes it to ExportCommand.Group. The upload handler calls UploadCommand.Group. The word-edit handler switches on data.EditType and calls WordEditCommand.GroupInsert, GroupReplace or GroupDelete. The command classes are being reorganised so each entity gets an explicit method, such as DoExportPlansCsv, UploadKeyword and WorkInsertPlan. Once that is done, these generic names probably no longer exist, so this panel has to follow.

I map export to DoExportGroupsCsv and word edits to WorkInsertGroup, WordReplaceGroup and WorkDeleteGroup. The mixed Work/Word prefixes are odd, but they match the method names used elsewhere, so I keep them exactly. Upload goes to UploadUnit, not to something named for groups. I still need to confirm that UploadUnit takes the same key and selection arguments and means a group here.

The Editor.Domain.Common.Db using looks unused in this file, so I drop it. I should check that nothing else in the file needs it.

Argument order and the casts to the edit models stay as they are. A test should check that each EWordEditType case (Add, Replace, Delete) reaches its matching group command, and that export and upload still get the selected groups and the return data.